When the progress bar's minimum is not zero, the loading percentage is wrong. With minimum 20 and maximum 50, it reports a meaningless value partway through instead of progress relative to the range. It can also hit 100 % and trigger completion before the bar is full, or never hit it. The percentage and the completion check should both measure progress from minimum to maximum.

The tick handler advances `pb.Value` by `stepSize`. It then computes the percent as `pb.Value / (pb.Maximum - pb.Minimum) * 100` and clamps it to 0–100. The completion branch uses the same unclamped expression and compares it to 100, then sets "Loaded" and invokes the script function "test". The numerator ignores `Minimum`, so any nonzero minimum skews the ratio. With minimum 20 and maximum 50, a value of 30 gives 100 % when it should give 33 %. That means "Loaded" and the `test` call fire at the wrong moment. The fix is to subtract `Minimum` from the value in both places.

I keep both expressions in step so the text and the trigger agree. Folding them into one shared value would be tidier, but the clamping matters: only the displayed figure is clamped, the check is not. A test should set the minimum to 20 and the maximum to 50, then assert that an intermediate reading of 33 % is shown. It should also assert that completion is reported only once the value reaches 50.